The student finance summary shows wrong balances whenever an invoice is only partly paid. A partial payment is not counted as paid, and the whole invoice total still shows as pending. For example, after 400 is paid on an invoice that still has 525 left, the summary should show 400 paid and 525 pending. Separately, the invoice and payment listing methods should enforce the same read-access requirement that the other read operations in this service already apply.

Right now the summary works on invoice state alone. It adds the full `Total` of every invoice that is neither "Anulada" nor "Pagada" as pending. It adds the full `Total` of invoices in "Pagada" as paid. An invoice in "Pendiente" that has received 400 therefore adds nothing to `TotalPagado` and its whole total to `TotalPendiente`. The root cause is that state does not record how much has been paid, and payments are tracked separately in `Pagos`. I'll compute `totalFacturado` over all non-voided invoices. Paid will be the sum of `MontoPagado` over payments that are not "Anulado" and whose invoice is not "Anulada". Pending becomes the difference. This is simpler than adding per-invoice paid amounts in a projection, and it treats fully paid invoices the same way, because their payments sum to their total. Excluding voided invoices on both sides keeps the two figures consistent. The navigation through `p.Factura` needs to translate in the query, which it probably does, since `Factura` is a mapped relationship.

While I'm here, `ObtenerFacturasAsync` and `ObtenerPagosAsync` skip `DemandRead()`, unlike the other read methods such as the student summary. I'll add the call to both. The service test already registers a 400 payment on an invoice. Right after that, it should check that the summary reports 525 pending and 400 paid.